The CBM20A Analog configuration class still references the old Agilent.RapidControl interface namespaces and the IRC-prefixed types, such as IRCConnectionInfo, IRCChromTraceInfo, IRCMonitorTraceInfo and IRCResources. The instrument-control interfaces are being moved to Calvetix.UniversalControl, where the same contracts carry an IUC prefix. The shared base class and the other modules (PDA, Autosampler) are moving at the same time. The Analog module has to follow, or it will stop compiling against the new base class. Its behaviour, including the shared-port reporting and the trace-info delegation, should stay exactly as it is.

Right now the Analog ConfigIF imports Agilent.RapidControl.DataInterfaces and Agilent.RapidControl.ResourceInterfaces. It overrides several hooks from the shared base: GetConnectionInfo, GetChromTraceInfo, GetMonitorTraceInfo, and the ConfigResources property. Three of their signatures use fully qualified Agilent.RapidControl IRC types, while ConfigResources uses the short IRCResources name. The base class RCConfigIFBase in DataHelper is now being switched to implement the IUC-prefixed interfaces from Calvetix.UniversalControl. Once that happens, these overrides will no longer match any base member, and the build breaks.

The fix is a mechanical rename. I switch the two using directives to Calvetix.UniversalControl.DataInterfaces and ResourceInterfaces. I change each fully qualified parameter and return type to its IUC counterpart, for example IUCConnectionInfo and IUCChromTraceInfo. ConfigResources becomes IUCResources. I keep the fully qualified style where the file already uses it instead of switching to the short names, so the edit stays minimal and reads the same as the PDA and Autosampler changes. The method bodies stay untouched. GetConnectionInfo still sets SharedPort to true unconditionally, and the trace-info methods still pass the trace number straight to _traceInfo. Some XML doc comments still mention IRCChromTraceInfo and IRCMonitorTraceInfo, and it is probably worth updating them too so they don't name types that no longer exist. Type names inside comments don't affect compilation, though.

Anything else in this file that names an IRC type outside these hunks, including event regions or other overrides, needs a look for leftovers. The same applies to CommonData and the other modules. The base class name RCConfigIFBase keeps its RC prefix, so derived classes don't change the base class named in their inheritance clause. A test mostly needs to pin down that the module compiles against the new interfaces. A simple check that GetConnectionInfo still reports SharedPort as true, and that GetChromTraceInfo and GetMonitorTraceInfo return the same objects _traceInfo provides, would confirm behaviour is unchanged.